In the card cost modifier relic effect, the result variable in ApplyCardStateModifiers is called `flag`, which says nothing about what it records. Give it a name that states its meaning so the method is easier to read, and keep its behaviour exactly as it is.

ApplyCardStateModifiers starts a boolean at false. If the card's type matches `cardType`, and the card is either not a champion or `costModifier` is negative, it increments the additional cost on the card's temporary modifiers and sets the boolean to true. Then it returns the boolean. That boolean tells the caller whether the modifier was applied, but the name `flag` hides this, so a reader has to trace the branch to learn it. Renaming it `applied` makes the return value explain itself next to the existing comment about champion cards.

I considered dropping the local and returning straight from each branch. That would restructure the control flow for little gain, while a rename keeps the method's shape. The condition, the champion rule and the cost increment all stay as they are, so any existing tests should pass unchanged. A nearby loop variable named `obj` in the card stat upgrade VFX code is getting the same kind of rename to `vfx`.